The level tests still reach past the game to fake what the engine does. They send OnTriggerExit and OnCollisionExit straight to portals, the booster, the force area and the size limit. They never check that a touch also counts as the mouse, or that a fading hint appears in the screen readout. They also cannot see which audio clips were played. The tests should go through the same command driver a player or the engine would, ending contacts and touches the way the engine does. That way they catch real regressions in how the game responds, and not only in how the tests were wired.

Right now the portal, booster, force area and size limit checks finish a contact by calling SendMessage with "OnTriggerExit" or "OnCollisionExit" on the named object. They pass the ball's collider, or build a Collision by hand. This only reaches the object's own scripts, skips the ball's side, and runs no frame afterwards. The portal asserts even compare positions exactly, which works only because nothing moves between the call and the check. The driver can begin a contact with "contact", but it has no command to end one. That gap is why the tests reach in directly.

I want the driver's contact handling to take a second verb, "leave", that ends the contact. Like "contact", it should be sent to both sides as the engine sends it and be followed by a frame. The tests then read as commands: "contact Portal A" then "leave Portal A", and "leave Booster", "leave Force Area", "leave Size Limit". For the size limit, the leave can join the same Do call as the wait and the stick release. Another option is a helper in the test class that hides the SendMessage calls. I prefer the driver command because it is shared with interactive sessions and covers both sides of the contact.

Because a frame now runs after each portal step, physics moves the ball a little. So I zero Body.velocity first and check the distance to the target portal. I accept anything up to 0.1 from a small helper, where before the test compared positions exactly. The camera follow check drops to one decimal place for the same reason. The other edge case is an object with no collider, such as the Motor. "contact Motor" should quietly do nothing instead of throwing, and the NoExceptions call at the end of the level test should catch any regression there.

For input, the engine hands the first finger to the game as the mouse as well. The driver's "touch" command should do the same. Began maps to mouse down, Moved to drag, and Ended to up; Stationary gives no mouse event, and only the first touch counts. The test presses the arrow with "touch 0 Began 85 43" and expects the left control held after five frames. It then ends the touch and expects all controls released, so an arrow cannot stick after the finger lifts. I also stop enabling TestControlsGUI by hand, along with the extra frame that went with it. I expect it to already be active in the scene, and I still need to confirm that before relying on it.

The fading hint should show in the Screen() readout only while it is not fully clear. Before the first trigger, no "text Hint: " line should appear. After half a second of fade-in, "text Hint: Hold up to grow, down to shrink" should. This pins down both the alpha and whether the readout reflects it.

Finally, each audio play should write "Audio: play <clip>" to the output log, starting with the title music. At the end of the sound checks, I assert the log contains that line for SM_Title_theme, growLoop, shrinkLoop and rollLoop. Each assert includes the trailing newline, so a longer clip name cannot match by prefix. Other test files use the new Shown helper and these tests use the touch-to-mouse path, so the driver and helper changes have to land together with these tests.